The configuration tool's test suite only checks connecting to a DalraVel drive over the serial FTDI link. There is no test for reading the configuration when the tool is started with the /ble option to connect over Bluetooth LE. That path should be covered end to end, from the bluetooth connection through reading parameters such as "2 1 Slider Speed". Tests that set device environment variables also need to stop leaking them into each other.

Right now the tests fake serial hardware through the FTD2XX_DEVICES environment variable. Only the no-drive test clears it, and it does so inline at its own start. A new Bluetooth test will set BLE_DEVICES, and that value would leak into any test that runs after it. The better place to reset both variables is Dispose, which already restores Console and deletes the temp directory. Then every test starts clean and the inline reset in Start_WithoutDrive_CannotConnect is no longer needed. The no-drive case depends on both variables being unset. That holds whatever the test order, because a fresh fixture is created for each test after the previous one's Dispose.

The new test spins up a Drive and sets BLE_DEVICES to a comma-separated description: a name (AZT2020), an address, the Nordic UART service UUID and its two characteristic UUIDs, and finally drive.Peer.Endpoint. The last field is probably how the fake BLE layer reaches the simulated drive. The test then runs Program.Main with "/ble" and asserts three things: exit code 0, the output contains "100% bluetooth connection done", and the output lists the "2 1 Slider Speed" parameter. Separately, the Form5 assertion message should include the captured console output, so a failure there is easier to diagnose.